Printing a division loses grouping when its right operand is a product, quotient or remainder. For example, a/(b*c) prints as a/b*c, which reads back as a different expression. Printed expressions should parse back to the same tree, so the right side of a division needs parentheses in these cases.

Right now Div.ToString formats both sides through GetChildAsString. Going by the class comment, that helper only parenthesises sums, differences and ternaries. Products, quotients and remainders therefore come out bare. On the left that is harmless, since left-associative evaluation gives the same grouping. On the right it is not: a/(b/c) prints as a/b/c, and a/(b%c) prints as a/b%c. I could change GetChildAsString itself, but it serves both sides and probably other nodes as well, so widening it would add needless parentheses elsewhere. I will add the check only for Right in Div. It covers Mul, Cumulative, Div, Rem and MultipleOf, and I will update the doc comment to match.

The same problem exists in Mul. There a*(b%c) would print ambiguously, so its right operand needs parentheses when it is a Rem. Tests should check that a/(b*c), a/(b/c) and a/(b%c) print with parentheses, and that a*b/c stays unparenthesised.